The scene visualization window no longer builds against the current design, engine and simulation libraries. It still uses the old names for run modes, change types, resource kinds, path kinds, replication states and position-change kinds. It also calls the older lookup and entity-creation signatures and refers to `HoldingArea` without saying which one it means. The window should build and behave as before against the current APIs:

- Animation speed follows the run mode.
- Simulation entities, resources and transporters bind to scene objects.
- 2D and 3D images can be dropped into the scene.
- Disposing the window does not fail when no engine control was ever created.

The window is the hub of the scene editor. It reacts to edit actions on scene nodes, follows the simulation run state, binds simulation objects to scene objects, and creates objects dropped from the toolbox. Nearly all of that is written against enum members and method shapes the libraries no longer offer. The simulation-mode handler switches on `RunMode.Batch`, `Verify` and `NotRunning`. The object-change handlers test `ObjectChangeType.Create`. The replication handler waits for `RunReplication.InvalidIndex`. The toolbox drop passes `ResourceType.TwoD` and `ThreeD`. The new `BCStaticGraphicsObject.ActionAdd` already distinguishes a bitmap from a mesh with `ResourceType.Bitmap` and `ResourceType.Mesh`, so the window has to speak the same vocabulary.

The fix is to map each old name to the current member that carries the same meaning.
- Batch becomes `PreRun`, where speed is held at 0. Verify becomes `Running`, where entity transfer info is reset and animation speed applied. NotRunning becomes `Stopped`.
- Create becomes `Added`, and `InvalidIndex` becomes `Completed` for closing the last open batch transaction.
- Start/end point becomes first/last element for 2D items, and `PathType.Normal` becomes `Route` for paths built from the route table.
- `GlobalContainers` becomes `High` for the navigation priority.

`Properties_TimeUnitsPerFrameChanged` repeats the run-mode test, so it changes with the switch. If it didn't, frame-rate changes would silently stop applying during a run.

A few calls change shape rather than name. `GetByArenaName` is now generic, so resource and transporter lookups name their type explicitly. `Entities.Add` needs a node template, so new entities take the default template for `VDCSimulationObjectType.Entity` from `BCSceneNodeTemplate`. Without it, runtime entities would probably come up with no visual. `GetTimeUnitConversionRate` receives a `TimeUnits` value while the rate lookup takes `EngineTimeUnits`, so I cast. That only holds if the two enums share underlying values. I need to check their definitions rather than assume it.

The rotation branch tests `b.Data is HoldingArea`. That name is now ambiguous in this file, so I qualify it as `ELDENIA.Arena3D.Design.HoldingArea`, which is the design-side area the branch has always meant.

For `Dispose`, the window can be torn down before `m_engineControl` exists, for example after a failed initialisation. The current code then reaches handler removal on the control and throws. I guard the whole disposing block on the control being non-null. That is the narrowest change. It does also skip history and subscription teardown in that case, so I should confirm nothing else is ever wired before the control exists. The comments in the run-mode and replication handlers still say "verify", "batch" and "InvalidIndex". They describe intent, but they no longer match the member names the code uses.

Tests should pin down the following:
- A run moving through `PreRun` sets engine speed 0.
- `Running` resets entity transfer info and applies speed.
- A frame-rate change applies speed only while `Running`.
- `Completed` closes the batch transaction.
- `Added` events for entities, resources and transporters create or bind the matching scene objects, and unmatched Arena names are skipped.
- The 2D and 3D drops produce a bitmap and a mesh object respectively.
- Disposing a window whose engine control was never created does not throw.
- The time-unit conversion gives the expected ratio for a couple of unit pairs.